The report agents cannot express several collection options they need: collecting without saving, full or last-available result sets, primary or historical primary mailbox, and an unknown state. Reports also lack a relative "last N days" actuality and a "less than N days" aging window. These should all be selectable.

Today the collect-mode enum has only DoNotCollectData, CollectDataIfNeed and ForceDataCollection. ActualityType stops at Custom, and AgingType stops at ReturnAllData. The shared agent engine needs a mode that collects without saving, and it uses that mode in the check in its collection entry point instead of the DesignMode name it refers to now, which this enum does not define. Relative day-count windows also cannot be described except through Custom, which loses their meaning. I append every new member after the existing ones. That keeps the implicit numeric values of current members unchanged, which probably matters for settings or schedules stored as integers. Unknown goes last, as a fallback, rather than first.

Other code still needs checking. Any switch over these enums, and the enums resource the designer reads display names from, probably need entries for the new members, or they will show raw names or fall into default branches. The shared code is also moving to different member names in other enums, such as LogLevels, DesignerFlags and LicenseMode, and those definitions need to agree. A test should pin down that the existing members keep their ordinals and that the new names parse.